The test fields give slope-to-water and distance-to-water as "2-6%" and "300-1000 ft". Add Field does not store those strings. It stores the 025 Lists labels. Because of this, the PI model test may not check soluble P against realistic field data. The fixtures should use the real stored form. The PI test should then confirm that soluble PI comes out positive.

Every test that builds a field by hand sets SlopeToWater = "2-6%" and SlopeLengthToWater = "300-1000 ft". When a user adds a field through the app, those properties hold the labels from the 025 Lists, in the form "2.1 - 6" and "301 - 1000". The PI test only asserts that the run succeeds, that ParticulatePI is positive and that the total equals particulate plus soluble to 6 places. If the model looks these strings up, it probably fails to match the made-up values, and soluble PI could quietly come out zero. The current assertions would not catch that. I am inferring this from the shape of the assertions, so the model's lookup still needs a look.

Rather than teach the model to accept both forms, I will change the fixtures to the values Add Field actually stores. The same literals appear in several other test files (the run-all-models, legume and snap-map setups), so I will update them all consistently. In the PI test I will add a comment explaining where the values come from, and an assertion that SolublePI > 0. That pins down that the distance-to-water inputs are actually consumed, next to the existing sum check.